The PowerPoint-to-SWF converter no longer builds. Progress messages and "add this file to the package" notices are raised under several names that do not match the events the class exposes. Hosts subscribe through the `StatusMessage` and `AddToPackage` events, including over COM. Those subscribers need to receive every progress, debug and error message, the SWF file name, and each linked SWF, in the same order and with the same text as before. Without this the converter cannot ship, and hosts that rely on these events to build their package get nothing.

`ConvertPresentation` tests `StatusMessage != null` and then invokes `StatusMessage` directly for every stage: the options dump sent as `GeneralDebug`, "Parsing Presentation Info...", "Building SWF...", the per-slide messages, "Writing SWF...", "Complete", and the `ErrorPresentation` report in the outer catch. It reports the output file and the external files through `RaiseLinkedFileEvent`. The same partial class declares `StatusMessage` and `AddToPackage` as events with explicit add and remove accessors marked `Synchronized`. Those accessors store handlers in fields named `d` and `c`. The other partial files raise through `d` directly, and one raises through `OnProgress`.

An event with custom accessors cannot be null-tested or invoked by its own name, so every `StatusMessage(...)` call here fails to compile. `RaiseLinkedFileEvent` does not match the event the COM source interface `IPptXmlConverterEvents` declares, which is `AddToPackage`. That name probably survives from an earlier shape of the class. `OnProgress` looks like the same kind of leftover. The `using PPTLib;` directive is probably also dead, but I still need to confirm nothing in this file uses a type from it before dropping it.

I want one backing delegate per event, with a name that says what it is. I'm renaming `d` to `StatusMessageInternal` and `c` to `AddToPackageInternal`, pointing the accessors at them, and raising through them everywhere. I could keep `d` and `c`, but they are cryptic and already collide in intent with `OnProgress`. I could also turn the events into field-like events, but the synchronized accessors are deliberate, because concurrent subscribe and unsubscribe calls must not interleave. The COM interface also fixes the event names, so the public surface stays as it is. A shared raise helper would be tidier, but I keep the existing check-then-call form so the behaviour at each call site is easy to compare.

Behaviour has to stay the same in every other respect:
- The `SWFFilename`/`PkgPresSWF` notice still goes out before the movie is built.
- The `LinkedSWF`/`PkgLinkedSWF` notices still go out only after `output.Close()`.
- Per-slide progress still counts against `pres.Slides.Length`.
- A failing slide is still reported as `ErrorPresentation` and the loop continues.
- The outer catch still formats "Error in REGION {0}: {1}" using `ConversionContext.Current.ProcessingStage`.

The slide-level catches in the other file keep using `ErrorSlide` with the slide number.

Other files need matching edits:
- The accessor bodies in one partial file switch from `d` and `c` to `StatusMessageInternal` and `AddToPackageInternal`, and the three `ErrorSlide` catch blocks in another partial file switch from `d` to `StatusMessageInternal`.
- The "Writing SWF..." call that used `OnProgress` moves to the same field.
- The doc comment on `ConvertPresentation` names the new field instead of `RaiseLinkedFileEvent`.
- The `Integration.ElementType` enum, with `PkgPresSWF` and `PkgLinkedSWF`, and the `StatusEventHandler` and `AddToPackageHandler` delegates must exist for all of this to resolve.
- I'll also remove `using` directives for namespaces the SWF library no longer provides, since those stop the build as well.

A test should subscribe to both events and convert a small presentation XML. For status messages it should check:
- The first message is the `GeneralDebug` options dump.
- "Parsing Presentation Info...", "Building SWF...", "Writing SWF..." and "Complete" arrive in that order.
- Slide progress carries the slide index and `pres.Slides.Length`.

For package notices it should check that `AddToPackage` receives "SWFFilename" with `PkgPresSWF` before any `PkgLinkedSWF` entries. It should also pin down that a handler removed with `-=` receives nothing, and that a malformed input produces a single `ErrorPresentation` message instead of an exception escaping to the caller.